In the EN1993 connection design reports, the claw angle sections are all opened as generic "Main" paragraphs. That holds whether a section lists geometry checks (edge distances, spacings on the angle, brace and gusset) or design capacities (the angle, brace side and gusset side). The report renderer therefore cannot tell these two kinds of content apart, so they can't be styled, grouped or filtered consistently. The same kinds of section in the other connection types are also opened inconsistently as Main, Text or SubSection. Each claw angle section should declare whether it reports geometry or capacities.

Right now every report section in the ClawAngles designer starts with m_designer.ReportBegin(EParagraphType.Main, …). That covers ReportGeometryConnector and its brace-side and support-side variants, ReportGeometryBeamSide, ReportGeometrySupportSide, and the three capacity routines: ReportClawAngleSideCapacities, ReportBraceSideCapacities and ReportGussetSideCapacities. Because they all share one paragraph type, anything downstream that lays out or filters the report sees the same kind of block for "these edge distances are OK" as for "these are the bolt and plate resistances". The titles differ only in text, such as LanguageReport.Angle or LanguageReport.Brace. No machine-readable category tells them apart.

The cause is that EParagraphType was used as a generic heading level rather than as a description of content. Across the connection families the pattern is uneven. SplicePlates uses Main, WebAngleCleatsSplice uses SubSection for capacities, and WebCoverPlate uses Text for its capacity blocks. I am moving all of these to two semantic categories, GeometryCheck and DesignCapacity, which the enum needs to offer. I still need to check how the report writer renders each value. Whatever formatting Main gave these headings probably has to be reproduced for the new values, so the output doesn't suddenly lose its heading style.

I considered leaving the paragraph type alone and classifying sections by their title strings. Titles come from localized LanguageReport values and format strings such as LanguageReport.BeamSide(m_location), so matching on them would break across languages and locations. Another option is a separate call or flag next to ReportBegin, but that would double the places each section has to be described. The paragraph type is already the one parameter that says what a block is, so the classification belongs there. Each routine keeps its existing title argument and its try/finally pairing with ReportEnd, so nesting doesn't change.

Mapping is mostly mechanical. Any routine whose body is ReportCheck calls on lengths and spacings becomes GeometryCheck. Any routine that calls capacity reporters, such as ReportBoltShearCapacity, ReportBoltBearingAtBrace or ReportBoltBearingAtGusset, becomes DesignCapacity. I apply the same rule in SplicePlates, WebAngleCleatsSplice and WebCoverPlate, including the structural-integrity and minimum-resistance blocks in WebCoverPlate, which were Text. Some other changes sit near this work: a renamed bearing descriptor in WebAngleCleatsSplice and corrected JointType conditions in FinPlate. They belong to the same broader tidy-up but don't depend on this reclassification.

One edge case is any caller that inspects paragraph types. It might count Main sections or start new pages on them. That consumer logic still needs a look so that moving sections away from Main doesn't change layout unintentionally. Nested sections are another: if a DesignCapacity block contains ReportBegin calls made inside helpers, those inner calls keep their own types, and I should confirm the renderer handles the combination.

A test should build a claw angle design and walk the generated report structure. It should assert that the angle, brace and gusset geometry sections are tagged GeometryCheck, and that the angle, brace-side and gusset-side capacity sections are tagged DesignCapacity. Titles and the order of sections should stay the same as before. A similar assertion per connection family would catch any routine left on the old types.